When a tavern dialog is started without the tavern's crowd level set, an entry that branches on how the crowd changed picks a branch from a level that was never rolled. The dialog should roll the crowd itself at that point, so the chosen response matches the real level.

Today `fillstate` defaults to 0 and `byFillDelta` only advances time half an hour before comparing `prevFillstate` with `fillstate`. It never rolls a new fill. So a `TavernDialog` built on a fresh party, with no crowd, reaches a "byfill" entry with `fillstate` at 0. Since `prevFillstate` is -1, it returns 1 because 0 is not 1. That yields the second response although no level 2 exists. I'll have `byFillDelta` call the existing roll, `updateFillstate`, after the time advance, so the delta is always against a freshly rolled level. I'll also initialise `fillstate` to -1 so "unset" is explicit. Probably `updateFillstate` moves the old value into `prevFillstate`, which keeps the -1 case falling into the `prevFillstate <= 1` branch as the lowest level. I'll reword both doc comments to match.

A test should start a dialog on an empty `PartyPart` with a single byfill entry whose responses go to fill1, fill2 and fill3. The result should equal "fill" plus the rolled `fillstate`. Repeated talks in the town should also be checked, so the building keeps a crowd that varies between rolls.